This C# Windows Forms app depends on Visual Basic runtime helpers only so that its catch blocks can keep the VB Err object in sync. The app never reads that object. It also computes a file name in the open-file handler and then never uses it. Please remove this dead weight so the code reads as plain C#. Errors should still show the same message to the user.

Right now two catch blocks each call ProjectData.SetProjectError(ex), copy the exception into a redundant ex3 local, show "Error occurred: " plus the message, and then call ProjectData.ClearProjectError(). The existing comment admits that the SetProjectError and ClearProjectError calls exist to keep the Visual Basic Err object in step. Nothing in this file reads Err. Other files may, and that still needs a check, but it is probably unused. I will reduce both handlers to a single MessageBox.Show with ex.Message. The text is identical, so the behaviour the user sees does not change. With that gone, the Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices usings serve no purpose here, and I can drop them.

The open-file handler assigns fileName from Path.GetFileName and never uses it. The label displays filePath. I will delete that variable and adjust the comment so it mentions only the path. Path is still used elsewhere, so System.IO stays. A project-wide search should confirm nothing else needs the Microsoft.VisualBasic reference before anyone removes it from the project. A quick test is to force each failure path and check that the same error dialog text appears.